Copying an object's category links from one business company to another in the deferred-links screen is unreliable. The field links that arrive in the second company lose their document type (sales versus purchase), so an object with several types ends up with field mappings attached to the wrong type, or to none. Copying all objects also does nothing when the user clicks OK on the confirmation. Both copy commands should bring over every link and field link with its own type. They should run on a positive answer and do nothing on No or Cancel.

The duplication between companies goes through ClsDIFF_LinkOggettiCategorie.DuplicaAssociazioneTraAziende. One variant copies a single object, filtered by @CodOggetto. The other copies everything for the origin company. Both build an INSERT … SELECT into DIFF_Link_CampiOggetto_CampiCategoria. The column list covers AziendaBusiness, CodOggetto, ProgressivoTipo, CodCategoria, Serie, CodiceCampoBed, NomeCampoBus and Registro, but not TipologiaOggetto. For objects that admit a document type, that column is what tells a 'V' row from an 'A' row. The copies in the destination company therefore lose it, and the two field links of the same field can no longer be told apart.

The fix is to add TipologiaOggetto to both the insert list and the select list, in both statements. I keep the INSERT … SELECT shape rather than reading rows into memory and writing them back. It is one statement per table, it already runs inside the _BranotorColl command batch, and the only defect is the missing column. The statement that copies DIFF_LinkOggettiCategorie probably carries the type already, but I still need to check that, because the field links only make sense if their parent links keep the same type.

The second problem is in the confirmations. clsMessaggioCustom.showOptionOKCancel returns an OK/Cancel result. In the TorroTia handler that calls DuplicaAssociazioneTraAziende after the company is picked, the result is compared with DialogResultBF.Yes, so OK never passes the check and nothing is copied. The same mismatch sits in the two "delete rows" confirmations of the TelerikWinFormGriglie screen. There I change the comparison to DialogResultBF.OK. The single-object copy goes through a different, Yes/No style prompt and should keep answering to Yes, so I only touch the checks paired with showOptionOKCancel.

There are edge cases. An object with only the '*' series and registry still has to be copied in full. No and Cancel must leave the destination company untouched, even after a company has been chosen in Frm_Seleziona. Choosing the company happens before the prompt, so cancelling must stop the copy there and not partway through. Running the copy twice against the same destination is a separate concern, and I don't change it here.

For the test I set up an object ERPCOPIA with AmmetteTipoDoc set to 'S' and two internal codings, 'V' and 'A'. Each gets one category link and one field link in the main company. I register a second company, AZIENDA2, through ClsBusConnessioni, alongside DatabaseSdk.AziendaBus. I open frm_DiffAssociaCategorieLink and, for each of the two handlers, drive the company picker with a shared Azienda helper. That helper selects the code in Frm_Seleziona's grid and presses btnConferma, so I add it to the screens integration tests, where the elimination tests can reuse the same style.

First I answer with the negative button and assert that AZIENDA2 has no links. Then I answer with the positive button and assert that both tables in AZIENDA2 hold types "A,V". Before the next handler I clear AZIENDA2, and a finally block removes the object, the links, the connections and the licence row. This pins down both defects. A missing type would show up as an empty or partial list, and a wrong dialog comparison would leave the tables empty after OK.